Several callers now test the source and target language under names the settings class doesn't provide, such as Conversion.TargetIsVB, Conversion.SourceIsJava and TargetLanguage.IsPython, so the project doesn't build. These names should work and give the same answers as the existing language switches.

Today the only global alias is SourceLanguage for LanguageSettings. Its members include IsJava, IsCSharp, IsVisualBasic, TargetIsCPlusPlus, TargetIsCSharp, TargetIsJava, TargetIsPython and TargetIsVisualBasic, plus the combined IsCSharpTo… checks. Updated callers such as IdiomaticNaming now write Conversion.SourceIsJava, Conversion.TargetIsVB and Conversion.TargetIsCPlusPlus, and other callers probably use TargetIsCpp or a target-only spelling such as TargetLanguage.IsPython. None of these resolve. I could rename every call site back to the LanguageSettings names, but the callers are spread over many files. The cheaper fix is to make the new spellings resolve here.

I will add a global alias Conversion for LanguageSettings. I will add expression-bodied properties that forward to the existing switches, so there is still one source of truth. I will also add a nested static Target class, aliased globally as TargetLanguage, exposing IsCPlusPlus, IsPython and IsVisualBasic. Target has no IsCSharp or IsJava, so any caller using those still needs a look. A test should check that each forwarded name matches its underlying switch for every source and target setting.